When an upload item is built from a node, it looks for the user's cached copy under the node's raw folder name. Cached copies are probably stored under a cleaned-up form of that name. For names that get changed on save, the item finds no cached copy even though one exists. The lookup should use the same name form the cache uses, so existing copies are found.

Today the constructor builds LocalPath from the private data folder, the user id, FILE_ID, and then node.FOLDER_NAME with node.DOC_KIND_KBN appended. If that file does not exist, LocalPath ends up empty, which means no cached copy. Elsewhere, cached files are probably written using FileNameSecure, a form of the name with problem characters replaced. Whenever the folder name contains such characters, the two names differ, and the lookup misses. The fix is to build the path from FileNameSecure instead of the raw folder name. That keeps the naming rule in one place rather than repeating a second cleanup here.

FileNameSecure is probably derived from FILE_NAME. Right now FILE_NAME is assigned further down, after LocalPath is computed, so at that point it would still be unset. I need to set FILE_NAME from node.FOLDER_NAME at the top of the constructor, before LocalPath is built, and drop the later assignment. FileName, the display name, keeps using the raw folder name plus DOC_KIND_KBN.

A test should cover a node whose FOLDER_NAME contains a character that the cleanup changes, with a cached file placed under the cleaned-up name. It should check that LocalPath points at that file and is not empty. It should also check that a plain name still resolves as before.